Handlers added to a weak event as lambdas often never run. A lambda that captures local variables lives on an object that nothing else holds, so the event drops it at the next garbage collection and the subscriber silently stops hearing the event. Raising the event also behaves badly: when one handler throws, the handlers after it are skipped. A weak event should not keep the objects that subscribe to it alive, but it must keep lambdas and static handlers. Every handler should run when the event is raised, and any failure should still reach the code that raised it.

Today every handler with a non-null Target goes into an Entry that holds only a WeakReference to that target plus the MethodInfo. Static handlers have no target and are rebuilt from the method alone. That works for a method on a long-lived subscriber. It breaks for a closure, whose Target is a compiler-made display class instance that only the delegate references. Once the delegate passed to += is gone, the closure object is unreachable and the entry dies at the next collection. Nothing reports this, so a handler written as a lambda capturing locals just stops firing.

The rule I'm adopting is simple. If the target is null, or its type carries CompilerGeneratedAttribute, the Entry keeps the delegate itself strongly. Otherwise it keeps a WeakReference<object> to the owner and the method, as before. A lambda that captures only `this` compiles to a method on the owner's own type, so it is still held weakly, which is what we want. A closure that captures `this` together with locals does keep its owner alive while subscribed. I accept that trade, because the other choice is losing the handler. I considered making callers hold their own reference to the lambda, but that is easy to forget and fails silently, so the type itself has to handle it. Matching for -= follows the same split. A strong entry compares with Delegate.Equals, and a weak entry compares the method and the owner's identity. The search runs from the end so the most recent subscription is removed first, like a plain event.

Raising has two paths right now. Call rethrows the first exception, which skips every later handler. The SafeInvoke overload in DelegateExtension logs each failure and carries on. I'm giving the event one behaviour of its own. Invoke runs every live handler in order, catches each TargetInvocationException, remembers the first inner exception, and throws it after all handlers have run. Call forwards to Invoke. I'm making Invoke protected internal and dropping `sealed` so a typed subclass can raise the event without going through params.

The WeakEvent overload of SafeInvoke goes away, along with the public GetHandlers it depended on, and that class's summary no longer mentions events. Any code that raises a weak event with field.SafeInvoke(...) probably needs to move to Call and decide for itself whether to log the exception. I still need to find those call sites.

Dead entries are pruned lazily. GetLiveHandlers removes an entry whose owner is gone while it builds the list, all under the lock. The handlers are then invoked outside the lock, so a handler can subscribe or unsubscribe during a raise without deadlocking, and the change takes effect on the next raise. += on a null field creates the event. -= on a null field returns null. A null handler is ignored on both paths. Multicast delegates are split into their invocation lists.

Tests should pin these down. A closure that captures a local, subscribed and then released, still fires after forced collection. An instance-method handler whose owner is released and collected no longer fires. Handlers fire in subscription order. Subscribing the same handler twice and removing it once leaves one call. A throwing handler in the middle still lets later handlers run, and the first exception is the one Call throws. Static handlers survive collection. Removing a lambda works with the same delegate instance but not with a new lambda of identical code.